After downloading to a device, the navigator's code indicator does not reliably tell a POU that still matches the device apart from one that has been edited since. A POU left unchanged after the download should show as in sync (Ok). A POU whose code has changed since the download should show a Warning, because it now differs from what runs on the device. Users need this to see which objects need another download or an online change before they trust the running code.

The test class already drives the script engine through a local gateway, logs into the application and logs out. The code indicator service, reached through SystemInstances as ICodeIndicatorService and exposing GetState for a meta object stub, should report CodeIndicatorState.Ok when a POU's compiled code matches what was last downloaded, and Warning when it does not. What has to be pinned down is the link between the download and the indicator. The login with OnlineChangeOption.Never performs a download, and that download has to leave behind a per-POU record the indicator can compare against after the next compile. I still need to check that the online manager records this on download and that the indicator service reads it, not just the current compile state.

I prefer testing from the user's side. I add a POU, download it by script, compile, check Ok, then edit the ST implementation through GetObjectToModify and SetObject, recompile, and expect Warning for the same stub. Checking internal flags would tie the test to how things are built.

Edge cases to keep in mind: the first compile after the download must not already count as a change. Logging out must not clear the downloaded reference, because the test checks after logout. The stub is fetched once and reused, so the state must be looked up fresh on each GetState call and not held in the stub. To reach the code indicator, POU and ST interfaces the test needs the NavigatorControl, POUObject and STObject namespaces. The test also relies on the project helper having an Application and an AddPou method, and that still needs confirming.